The ClickOnce update code still reaches the log folder through the old `GlobalData.AppData` path. That path probably no longer resolves now that storage folders come from the shared `AppData`. The installer's temporary extraction folder should sit under the same log directory the rest of the program uses, so downloads and cleanup keep working.

Two places build the installer's temporary folder as `Path.Combine(GlobalData.AppData.LogDirectory + INSTALLER_TEMP_FOLDER)`: the step after a successful full download, and the cleanup routine. Both then delete the folder if it exists. The program now reads its folders from `AppData` in the portable global-data library. The new storage utilities fill `LogDirectory` as the storage directory plus "Log" and a separator. I want both call sites to read `AppData.LogDirectory` directly rather than through the `GlobalData` qualifier. I still need to check that this file has a using directive that brings `AppData` into scope.

I am keeping the string concatenation and the one-argument `Path.Combine` as they are. The comment already explains that the call just returns the joined string. Since `LogDirectory` ends with a separator, the result is the "ClickOnce" folder inside Log. A test should pin down that this temp folder sits under `AppData.LogDirectory`, and that an earlier extraction is removed before a new one.